In X3 mode the add-in needs to serve the X3 bridge over its own pipe, the wizard pipe. Today only the pipe that the spreadsheet-functions add-in calls answers requests. The X3 bridge's server is never started at startup, and it has no request handling of its own. The bridge should get the same answers as the functions add-in, in the same framing. Clients should be served one at a time, one request and one reply per connection, with a FAIL reply instead of a dropped connection when something goes wrong.

Right now RDACommsIPCServer.ListenForRequest does everything in one routine. It waits for a connection, switches the pipe to byte read mode, and reads the request through Protocol.GetRequest(_npserver). It dispatches on the request type, and any exception becomes a FAIL reply built by Protocol.MakeResponseMessage. Then it writes the reply, waits for the pipe to drain, disconnects and calls itself again. All the request handling is tied to the shared _npserver field, so the X3 bridge's server (IPCServer, a different class with its own pipe) cannot reuse it.

I'll split out the part from reading the request to building the reply as a Friend Shared function, Answer, which takes the pipe as a parameter and returns the reply bytes. The connection handling stays in ListenForRequest. I'm not copying the dispatch into IPCServer, because then the two servers could drift apart in which requests they handle and how they fail. IPCServer gets its own loop: wait, drain, byte read mode, Answer, write, drain, disconnect. It creates its pipe in Protocol.TransmissionMode so the framing matches. The add-in startup calls IPCServer.EnsureServerStarted(WizardPipeName) only when IsX3Mode is set.

Some edge cases. The try/catch has to stay inside Answer, so a malformed frame or an unknown type still produces a FAIL reply on either pipe. Draining before Disconnect keeps the client's read from being cut off. A test should start IPCServer on a unique pipe name and send requests in the 032 frame (length, type, UTF-8 text). It should check three consecutive connections: a SUCCESS for the multi-version config name query, "FAIL:Unhandled IPC request type 42" for an unknown type, then SUCCESS again, to prove the loop goes on serving after a failure. Wizard and layout-list requests use Dispatcher.Invoke, which Mono lacks, so the test leaves them out.